In the isometric scene set up by the game host for tests, the hero picture on the HUD sits directly under the HUD. The HUD code expects that picture to be inside a frame of its own, which it shows or hides. Build the scene so that this frame exists, and so the HUD's hero image code runs without failing.

Right now PlaceIso fetches the rHUD component from the "HUD" scene object and throws the result away. That object holds the rHUD prefab refs, but nothing arranges the hero image in the hierarchy the game expects. The comment I'm adding explains why this matters: cHUD.SetHeroImage shows or hides a frame around the picture, and it probably reaches that frame through the image's parent. So the image needs a parent of its own, sitting below the HUD. Otherwise toggling the frame would act on the HUD root, or fail.

I keep the rHUD reference, create an empty "heroFrame" GameObject parented to the HUD's transform, and move hud.heroImage under it. Adding a frame field to rHUD would spread the change further. A plain intermediate transform keeps the scene setup small. I still need to check exactly how SetHeroImage finds the frame. A test should pin down that setting a hero image shows or hides the frame and throws no exception.